The goal point keeps its own separate tally of finished players alongside the set of players who have reached it. The two can disagree, and the level should advance only once every connected player has actually reached the goal, each counted once.

In OnTriggerEnter the code probably adds the entering player to completedPlayers and returns early if that player is already in the set. It then bumps numberCompleted and compares that counter to manager.numPlayers to decide whether to call ServerChangeScene with nextScene. So the real record of who finished is the HashSet, and numberCompleted is a second copy of the same fact. It is reset in Start and only ever incremented. If the set is ever changed without the counter being touched, or the early-return guard is bypassed, the counter drifts and the scene could change too early or never.

I'll drop the field and its initialisation and compare completedPlayers.Count against manager.numPlayers directly, keeping the same >= check so the threshold behaviour is unchanged. Nothing else should need the counter, though that is still worth a look. A test should pin down that one player re-entering the trigger does not count twice, and that the scene change fires exactly when the number of distinct players reaches numPlayers.